When a searchable view changes its own search text, for example from a dialog in the example window, the search control ignores it. The search box keeps showing the old text and no search runs, so the view has to reach into the control's view model directly. A view that changes its search text should have the search box show the new text and run the search, just as typing does.

Today clsVMSearch hooks into an ISearch view only through SetSearchInterface. That call sets up the search helper, but it never listens to the interface's SearchTextChanged event. A view that raises that event therefore gets no response. This is why the example window casts m_Search.DataContext to clsVMSearch and sets SearchText on it. I want the view model to subscribe when an interface is attached and to unsubscribe when the interface is replaced or cleared. The handler copies m_SearchInterface.SearchText into the SearchText property. That property should already raise PropertyChanged and schedule the search, so the box and the search stay in one path. I keep the delegate in a field, built in the constructor, so the -= in SetSearchInterface removes exactly the instance that += added. After that the example can set its own SearchText and drop the cast.

In the test, the fake view currently has an empty event accessor. It needs a real event and a helper that sets the text and raises the event. The test should check three things. The view model's SearchText follows the view's text and PropertyChanged reports "SearchText". After the dispatcher runs, one background search for "pump" happens. Once SetSearchInterface(null) is called, later changes from the view no longer reach the view model, so nothing leaks after unhooking.